In the stock item edit forms, the product items grid (and the volumes grid) is bound straight to a lazy filtered query over the item's collections. Adding a product item or marking one deleted should give the grid a fixed list of the rows not flagged deleted. The grids should then show and save the right rows and stay stable when the forms are filled and confirmed.

Today `_srcProductItems.DataSource` gets `_item.StockProductItems.Where(p => !p.Deleted)`. That is a deferred `IEnumerable`, not a list. A binding source holding a bare enumerable has no `IList` to work with, so it probably wraps or re-enumerates the query instead of treating it as a real row list. Each enumeration also re-runs the filter against the live collection. The comment says rebinding is meant to refresh the grid and hide the rows marked Deleted, so a snapshot is what's wanted. Calling `.ToList()` materialises the non-deleted rows at that moment and gives the binding source a proper `IList`.

The same pattern appears twice in this file: after adding a product item and after picking one in the search form. The other form's deleting handlers bind `_srcVolumes` and `_srcProductItems` the same way, so they need the identical fix. Since the list is a copy, every later change to the underlying collection has to rebind, as these handlers already do. A test should open the form, add an item and delete one, and confirm that only the non-deleted rows are shown and saved.